Two places in this BLL code that assign users to divisions name the new UserDivisionDBO with the placeholder `obj`. This is part of a wider cleanup of unclear names across the layer. The variables should say what they hold so the code reads clearly, and behaviour must not change.

This file has two nearly identical blocks. Each loops over division ids and skips some of them with `continue`. For each remaining id it builds a UserDivisionDBO with DivisionId set to the loop value `y` and UserId set to `userId`. It then passes a one-element list holding that object to `divisionRepo.CreateDivisionUsers`. The local is called `obj`, which tells the reader nothing. I am renaming it to `userDivision` in both blocks. That matches the kind of renames being made elsewhere in the BLL, such as `temp` becoming `usersWithSiteAccess` and `m1`/`m2` becoming descriptive names.

The variable is local and only used within its block, so the rename has no effect on callers, signatures or repository calls. I leave `y` alone because the loop header falls outside this cleanup and probably deserves its own look. I am also not merging the two duplicated blocks or batching the CreateDivisionUsers calls, because that would change behaviour and is beyond a naming cleanup. No new test is needed. Existing tests for division assignment should pass unchanged, and nothing outside its block can reference `obj`.